The serializer for `NotificationEnum` still uses the old member names: APPLY_FRIEND, APPLY_GUILD, INVITE_FRIEND, INVITE_GUILD, INVITE_PARTY, PRIVATE_MSG, RECEIVER_GIFT and ALBUM_BROADCAST. The enum now has NONE, APPLICATION, ADD, REMOVE, PROMOTE_TO_FOUNDER, PROMOTE_TO_OFFICER, DEMOTE_TO_OFFICER and DEMOTE_TO_MEMBER. Until the serializer matches, Notification messages cannot be written or read with the new values. Please bring the serializer in line with the current enum. Wire numbers 1 to 8 must stay unchanged, and NONE becomes the value that is left out as the default. Existing encoded data must still decode.

The serializer maps `NotificationEnum` to and from wire numbers in four places. The first is the field writer for Notification's `type` (field 2). It skips the field when the value equals the default and otherwise writes a varint chosen by a switch. The second is a standalone enum writer with the same switch. The third is the field reader inside Notification deserialization. The fourth is a standalone enum reader. Each reader maps 1 to 8 back to members and calls `ThrowEnumException` for anything else. All four still name the old members, starting with APPLY_FRIEND as wire number 1 and ending with ALBUM_BROADCAST as 8. The skip check also compares against APPLY_FRIEND.

The enum has been redefined with guild-role members: NONE, APPLICATION, ADD, REMOVE, PROMOTE_TO_FOUNDER, PROMOTE_TO_OFFICER, DEMOTE_TO_OFFICER and DEMOTE_TO_MEMBER. The serializer no longer matches that definition. The old names are probably gone, so this file will not build, and even where it does build, the mapping describes an enum that no longer exists. Related serializers have the same kind of renaming for `AckEntry.AckType` and `AckEntry.NotificationType`. This looks like a coordinated schema update, not a one-off.

I plan to keep the wire numbers exactly as they are and map them to the new members by position. NONE takes 1, APPLICATION 2, ADD 3, and so on, with DEMOTE_TO_MEMBER taking 8. I could renumber, or switch to writing the CLR value directly. Either would break any data already encoded against this field, and the existing comments in the related serializer stress that the wire number, not the CLR value, is what counts. Keeping the explicit switch tables also keeps the reader and writer symmetric. The change is then a pure rename at the mapping level, applied identically in the two writers and the two readers.

The default needs care. Whatever maps to wire number 1 is the value that is never written, so the skip comparison moves from APPLY_FRIEND to NONE. The comment above it is correct only if a newly constructed Notification starts with `type` set to NONE. I still need to check the constructor or field initializer, because the comment warns that a mismatch there breaks the round trip for that one value. If it still initializes to a different member, NONE would be silently replaced on read. NONE is also a natural default name, which makes the pairing sensible, but it has to be checked, not assumed. I will update the comment so it names NONE.

Unknown numbers keep their behavior. The readers still throw for anything outside 1 to 8, and the writer's default branch is untouched. Old payloads that used numbers 1 to 8 will now decode to the new member names. That is intended, but consumers should know that the meaning of a stored value has changed even though its bytes have not. I should also look for other places that reference the old `NotificationEnum` names, such as handlers, UI code and tests, since they will break together with this.

A test should round-trip every one of the eight members through both the field path and the standalone enum path. It should assert that NONE produces no field 2 bytes and that a fresh Notification decodes back to NONE. For a non-default value, say ADD, it should check the exact bytes: header 0x10 followed by varint 3. It should also feed wire number 9 to the reader and expect the enum exception.